Homebrew data paths break in two cases. An array index at the very end of a path is not parsed. The placeholder-substitution scan misbehaves after it replaces a `{key}` from the payload, or when a `{` has no matching close. Both should resolve correctly.

When a path points into an array, the code takes the text after the array root and cuts it at the next DataPathSep to get the index. If the index is the last segment, IndexOf returns -1, and Substring(0, -1) throws instead of giving the number. The fix is to use the whole remaining string when there is no separator. That covers both "root/3" and "root/3/field".

The substitution loop replaces `{key}` with the payload value and then checks startIndex against the new length. But startIndex is never moved past the inserted text, so the next pass probably scans from a stale position. I will set it to substituteStart plus the new value's length, so scanning resumes right after the replacement. When the opening brace has no closing match, substituteStart should be reset to -1 so a stale position does not carry into later logic. Tests should cover a trailing index, two placeholders in one path, a value that itself contains braces, and an unclosed brace.